The BackstageView controls no longer build. Their Win32 message constants and a few helper types are now reached through the FenvaVo.ControlBars namespace, and the old names no longer resolve. These include the Win32Msgs and Win32Contants holders, the SWP flags, and ButtonAlignment. The panel layout code that suspends and resumes repainting around child resizing cannot compile, and neither can the watermark image list. I want these files to compile against the current definitions without any change in behaviour. Redraw must still be switched off during layout and always switched back on afterwards.

The panel's layout routine sends WM_SETREDRAW 0 through Win32API.SendMessage before it moves the child panels. It sends WM_SETREDRAW 1 again on both exit paths: the early return for one-column mode and the normal end of the method. All three calls cast Win32Msgs.WM_SETREDRAW. That name no longer resolves. The message enumeration now probably lives as a nested Msgs inside a Win32 type under FenvaVo.ControlBars, so I add a using for that namespace and write Win32.Msgs.WM_SETREDRAW. I leave the surrounding logic and argument values exactly as they are. Sibling files that used Win32Contants switch to Win32.WM_SETREDRAW and Win32.WM_LBUTTONDOWN in the same pass.

The new using raises a lookup question for the watermark field. It is declared as Shared.ImageListEx. Inside FenvaVo.Controls.BackstageView, a bare "Shared" can bind to FenvaVo.Controls.Shared before FenvaVo.Shared, and the project has both. I fully qualify it as FenvaVo.Shared.ImageListEx so the type stays unambiguous whatever namespaces are imported. I prefer that to an alias, which would hide where the type lives.

Other files need the same treatment. They need the using added, SWP flags replaced by SetWindowPosFlags members, ButtonAlignment.Horizontal comparisons replaced by ItemAlignment.ByRow, and a stale FenvaVo.ControlBars.Utils using dropped. One ObjectFromPoint call probably now needs an explicit CommandObject cast. None of this alters runtime behaviour. The real check is that the solution builds. A useful test also confirms that resizing the backstage panel, in both one-column and two-column layouts, leaves it repainting normally afterwards. That would catch a missed WM_SETREDRAW 1 call.